The run step does not start the report generator correctly when it is given the command line that the confirm step displays. That text begins with the quoted path of ReportCreater.exe, but the run step passes the whole text on as arguments, so the generator receives its own path as its first option. Separately, where exit codes are only 8 bits wide, the generator's negative failure codes arrive as large positive numbers, so the wizard reports "中断しました。" (interrupted) when it should report abnormal termination. Both should behave as intended.

Right now the process start info is built for ReportCreater.exe in the running assembly's folder, and CommandLineString is assigned unchanged to Arguments before the try block. Its doc comment says it is passed through unchanged, but the caller fills it with the full line the confirm step shows: the quoted generator path followed by the options. I want the field to mean exactly that full line and the run step to pass on only the options. Splitting on whitespace would break paths that contain spaces, and re-parsing quotes is more than I need. The line starts with a quote, FileName, and another quote, so I can skip FileName.Length + 2 characters. That leaves a leading space, which does no harm. If the string is shorter than that, Substring throws, so the assignment goes inside the try, where a start failure is already handled. That path probably ends as abnormal termination, but the catch still needs a look. I also need to check that every caller puts that exact quoted path first.

The exit code logic treats zero as success, anything greater than zero as an interruption, and everything else as abnormal. Under Mono on Linux, a -2 returned by the generator comes back as 254, which is positive. Reading ExitCode as an sbyte turns 128 through 255 back into negative values, while small positive interruption codes and zero stay as they are. The zero check stays unchanged.

A test should fill the form the way the main loop does, with a line whose options the generator refuses. It should then assert that the log shows the generator's output, that Abort ends up disabled, and that the detail label reports abnormal termination rather than interruption.